The bag grid code has misspelled local names ("bagded", "bagges") and, in the grid-population loop, variables called sizeX and sizeY that hold the opposite dimensions from what their names say. The code works, but anyone reading it could easily "fix" the loops the wrong way and break placement of non-square groceries. Separately, the profile setter for the Iddiction last-display time is spelled "Iddicition", unlike its getter. Please clean up these names so they read correctly and consistently, with no change in gameplay behaviour. Callers should use Iddiction_LastDisplayTime_Set.

In the routine that fills `grid` after `SyncGridRepresentations()`, the grocery list is held in a local called `bagded`. The shape size is read as `sizeX = GetShapeHeight()` and `sizeY = GetShapeWidth()`. The outer loop then runs `y` from `locationY` while `y < locationY + sizeX`, and the inner loop runs `x` from `locationX` while `x < locationX + sizeY`. So the vertical extent really is the height and the horizontal extent really is the width, and the result is correct. The names are simply crossed. `CheckGroupings` has the same kind of slip, with its list called `bagges`. None of this is a bug today, but it is a trap for the next person who reads it.

I want a pure rename with no behaviour change. The obvious wrong move would be to leave the names alone and make the loops "match" them, bounding `y` by width and `x` by height. That would transpose every non-square grocery and write cells the shape doesn't occupy. Instead I keep the loop structure and the `GetShapeValue(relativeX, relativeY)` call as they are. I assign `sizeY` from `GetShapeHeight()` and `sizeX` from `GetShapeWidth()`, then bound `y` by `sizeY` and `x` by `sizeX`. Each loop ends up with the same limit it had before, only under the right name. Both misspelled lists become `bagged`, so the two methods use one name for the same `bag.bagData.groceries`. The bounds check against `grid.GetLength(0)` and `GetLength(1)` and the drag special case, which only fills empty cells for the dragged grocery, stay untouched.

The case that matters is a non-square shape, for example one wider than it is tall. If I swap the assignments but forget to update either loop bound, nothing fails to compile, yet placement silently changes. So I need to check the assignments and both loop conditions together. A square shape would hide the mistake entirely.

The profile setter `Iddicition_LastDisplayTime_Set` is misspelled next to its getter `Iddiction_LastDisplayTime_Get`. I'm renaming it to `Iddiction_LastDisplayTime_Set`. Its definition on the profile manager has to change along with every caller. That covers the stamp in `IddictionManager`, where the time is set and `levelsCompletedSuccessfully` is reset, and the two calls in `PurchaseTests`. I'll search the whole project for any other use of the old spelling, since a missed one will break the build. I'm not keeping the old name as an alias, because that would keep the typo alive.

For tests, the existing purchase test already checks the rename through its 23-hour and 25-hour cases, so it only needs to compile and pass under the new name. For the grid, the useful check is that a non-square grocery placed in a bag fills exactly the same `grid` cells as before. It should cover both the normal path, which uses collider bounds, and the `BAGCHECK` path, which uses renderer bounds. That pins the width and height orientation so a later rename or loop "fix" can't quietly transpose shapes.